The left- and right-side query checks in the compare code still test for `DatabaseTypeEnum.Snowflake`. The rest of the project now compares against `e_snowflake`, the `e_`-prefixed member that the connection dialog trims when it shows the type. This file needs to match so the project builds and Snowflake queries keep using the connection held for each side.

Two places in this file check `clsDb.DatabaseType(...)`, one for `LeftConnection` and one for `RightConnection`. Each compares the result with `DatabaseTypeEnum.Snowflake`. When the check matches, the code takes its command from `AppMain.AppForm.usrGetSnowflakeConnection` for that side instead of opening and disposing a connection here. The other forms now compare with `e_snowflake`. The new connection dialog shows the type with `ToString().Substring(2)`, which only makes sense if every member carries an `e_` prefix. So the old name is probably gone from the enum, and these two comparisons no longer match it.

I could add a `Snowflake` alias to the enum, but that would leave two names for one value. A simple rename at both comparisons is cleaner. Only the enum name changes; each branch's body stays as it is.

I still need to search the project for other uses of the unprefixed member names.

A test should pin down two things. A Snowflake connection string on either side must be reported as `e_snowflake` and routed through the per-side registry. A non-Snowflake string should probably still get its own connection.